Several call sites in the CAD code name the third output of GetCurrentRecordContextKeys as a VIN, but that value is a firearm serial. The doc comment on GetCurrentContextSeizedEvidence repeats the mistake. Readers get misled about what the record context holds, so the names and comments should describe the value accurately.

GetCurrentContextSeizedEvidence first tries to resolve a person name and plate from the traffic stop session. When that yields nothing, it falls back to GetCurrentRecordContextKeys, which returns a person name, a vehicle key, and a third key. The code stores that third key in a local called vin, and the summary says "The VIN is read but not used for filtering." The third key is actually a firearm serial. The pause-menu case-file lookup probably shows the same ordering, since it passes person, plate and firearm to GetCaseFilesForContext. The misnaming is only cosmetic, but it invites someone to start filtering evidence by a "VIN" that isn't one.

I'll rename the local to firearm and fix the summary sentence. Behavior stays the same: the value is still discarded, and only personName and vehicleKey feed sessionPersonName and sessionVehicleKey. The evidence-adding call sites elsewhere use vin and contextVin for the same output and should get the same rename. While doing that, I'll tidy unclear locals like left0 and rowTop2. I'll also correct the swapped sourceFirearm name on the TryGetBestTrafficStopSessionPlate output to sourceVehicleName. No test beyond compiling is needed, because filtering results must not change.